In the luck-draw module, two methods use a local variable named `str` for unrelated things. In the rank-row setter it holds an NGUI colour tag, and in the wing display it holds an attribute name. The generic name hides what each value means. Rename these locals so the code reads clearly, with no change in behaviour.

The rank-row method checks `prank.name` against `MeVo.instance.Name` and picks "[ffffff]" or "[5e4641]". It stores that in `str` and prefixes it to the position, name and diamond labels. The wing attribute code also stores a value in `str`: the result of `VoUtils.GetRoleAttr(att_arr[0])`, which it joins with "+ " and `att_arr[1]` to build `showList` for `lblProperty`. The two share a name only by accident. A reader of either method has to trace back to learn whether `str` is markup or display text. I'll rename the first to `color` and the second to `attrName`, since those describe what the values are.

This is a pure local rename. Both variables are scoped to their own blocks, so nothing outside needs to change, and the label text stays the same byte for byte. I'm not adding a helper or extracting the colour choice, because that would grow a readability fix into a refactor. No new test logic is needed. A check that the label text is still colour tag plus value, and attribute name plus "+ " plus value, would cover it.